Callers across the scheduling forms, task dependencies and commitment views are moving from DurationValue to Duration, but Duration lacks the members they rely on. For example, GetValue, IsNonZero, UnitTotal, SetUnitTotal and GetCurrentUnitOfEffort are missing, so the code does not build. Duration should offer the same member surface these callers expect, with unchanged behaviour.

Duration keeps its amount in minutes in the field d. It already has Parse, GetDurationUnits, ConvertToUnits and ApplyMultiplier. The converted callers use names that don't exist on it yet. The lag parsing reads UnitTotal and calls SetUnitTotal to negate the lag. The commitments view uses GetValue and IsNonZero. ApplyEffort calls the static GetCurrentUnitOfEffort. Rather than rewrite every call site onto the existing members, I'll add thin members that delegate to what Duration already does. That way there is one parse path, one unit choice and one conversion, with no duplicated logic. I'll also cover neighbouring names like GetTimeValue, ScaleByPercentage, Seconds, IsZero and ConvertFromString, which other callers probably still use.

Duration is a struct, so SetUnitTotal and ScaleByPercentage only change the variable they are called on. That is fine for the local lag, but calling them on a property's returned copy would silently do nothing. Seconds multiplies minutes by 60 in int arithmetic, so very large values could overflow. I still need to check for any remaining DurationValue references elsewhere.

Tests should pin down several behaviours:
- GetValue and UnitTotal return minutes.
- SetUnitTotal with a negated total gives a negative lag.
- IsZero and IsNonZero agree at zero.
- Seconds is minutes times 60.
- GetTimeValue matches ConvertToUnits.
- ConvertFromString equals Parse, including the unit returned.
- A ratio of 1.0 leaves the duration unchanged.